Two channel-manager behaviours have no test coverage, and a regression in either would go unnoticed. First, when a Quendoo poll cannot reach the server, the bookings already fetched and still pending must stay in the feed rather than be wiped. Second, HotelRunner synchronization must stay correct when another active location has no channel-manager setup. It must also be correct when a stay is cancelled after an unrelated run that touched only a different day: the freed nights must go back to both rooms. Please add tests that pin these down.

The external integration tests already cover a Quendoo booking import and a cancelled revision of an imported booking. They also run a combined Quendoo plus HotelRunner sync. That run reserves one of two rooms for the nights of days +1 and +2, then checks the "range" payload for availability "2" and a price of "100.00". Nothing checks what the feed does when the server goes away between polls, and nothing checks how availability moves over a sequence of sync runs.

For the Quendoo case I start a fake QuendooServer and seed it with booking 507. I resolve IQuendooReservationService, call Start, and wait until the booking shows up in feed.Bookings. Then I dispose the server and call Start again, so the next poll fails to connect. There is no event to wait for here, so a fixed sleep of 3000 ms gives the failing poll time to run. After that the test asserts that booking 507 is still present. A failed fetch should look like "no news", not like "no bookings". If the code treats an exception as an empty result, or clears the list before fetching, the test catches it.

For HotelRunner I extend the existing test instead of writing a new one, since it already has the rooms, the reservation and the sync services wired up. At the start I add a second active Location (id 101, MainObjectId 112, "Annex", IsActive and IsHRActive both true) that has no mapping for either channel manager. Every later sync run then has to cope with an unconfigured location, either by skipping it or otherwise without failing. Whether the services actually filter on that mapping probably still needs a look. The test will show it either way.

The harder part is the incremental path. I keep the Operation returned by MakeReservation for the first stay. Then I book a second stay for day +5 to +6 and sync, so that run changes only day +5. Next I mark the first stay Deleted by setting its State to an OperationState whose Identifier is OperationStateType.Deleted, and I sync again. A sync that sends only changed days has to notice that days +1 and +2 changed relative to what it last sent, even though the previous run never touched them. If its baseline were replaced by only the days from that previous run, the freed nights would never go out.

The assertion reads the last "daily" payload received by the fake HotelRunner server. It flattens the dates across rooms and requires availability "2" for Day(1) and Day(2), using Single so that a duplicated date also fails. No production code needs to change alongside this. If either test fails, that points to where the fix belongs.